When the star display is set up more than once, or after it has been destroyed, the star reveal can fire repeatedly or on a dead object whenever the score animation reaches its target. Each reveal should happen exactly once per setup, and a destroyed star should never react.

In the setup path, when canShow is true, StarShower subscribes onScoreShow to animControler.scoreReached and never unsubscribes. If setup runs again on the same instance, the handler stacks up. When the event fires, onScoreShow then runs several times, replaying the tween, the explosion effect and the star sound. Because the controller probably outlives the star, a destroyed StarShower also stays referenced by the event, and its handler can run against destroyed components.

I plan to unsubscribe right before subscribing. Removing a delegate that isn't registered does nothing, so this keeps exactly one subscription without needing a flag to track state. I will also add an OnDestroy that unsubscribes, guarded by a null check on animControler because setup may never have run or the controller may already be gone. A test should call setup twice and check for a single reveal, then destroy the star and check that raising scoreReached does nothing.